The deck manager panel has sloppy names that make it harder to read and search. The search field's change handler has a typo ("Sarch"), so searching the code for "Search" misses it. Several UI callbacks still use the generic parameter name arg0, which says nothing about what the value is: a deck name, a toggle state, or search text. Similar placeholder names turn up in nearby classes. I want these names cleaned up so they say what they hold, with no change to how the deck manager behaves.

In DeckManagerPanel, OnEnable subscribes the search field with searchInputField.onValueChanged.AddListener(SarchInputField_OnValueChanged), and the matching teardown calls RemoveListener with the same misspelled method. The handler ignores its string and just calls UpdateCardsUi. deckNameInputField_OnEndEdit takes arg0 and passes it to RenameDeck. SelectedToggle_OnValueChanged takes a bool arg0. It uses it to decide whether to show the "No deck is loaded" prompt, and it stores it as the selected flag on the saved deck entry keyed by currentLoadedDeckName. None of this is wrong in behavior. The names are just misleading or meaningless, probably left over from IDE-generated handler stubs.

My plan is a pure rename. SarchInputField_OnValueChanged becomes SearchInputField_OnValueChanged, and its parameter becomes searchText even though the body doesn't use it. The OnEndEdit parameter becomes deckName. The toggle parameter becomes isOn, which matches Unity's Toggle.isOn. The toggle body already sets selectedToggle.isOn = false, so I need to be careful the parameter isOn and the member access selectedToggle.isOn stay distinct. They do, because the member access is qualified. I'll leave the existing comments about the re-entrant handler call and the saved-entry requirement as they are, since they still hold.

What has to change together is the AddListener/RemoveListener pair. UnityEvent removal matches on the delegate, so both sites must name the same method. Otherwise the listener would not compile, or it would not be detached. I'll rename both in the same edit and search the project for any other reference to the old name, such as a serialized persistent listener in a scene or prefab. Those would silently break on rename, so that still needs a look. I'm not switching the deck manager handlers to lambdas. RemoveListener needs the same method reference, and named methods keep that working.

The same tidy-up applies to nearby files so the pass is consistent. The toPostable methods in AxiesList and AxiesResult use a JObject named s, which should become jsonObject. ChooseYourDeckUiElement has a field _seletionHighlight, which should become _selectionHighlight, and it is read and written only through its property. DeckBuilderCardUi uses value2 for crystal cost totals, which should become totalCost. Its negated-cost display string and tooltip formatting stay as they are. I'll also check whether anything serializes _seletionHighlight by name, though it's private and not marked SerializeField, so probably nothing does.

There's nothing new to test in behavior. The check is that it compiles, and that toggling the panel off and on still leaves exactly one search listener, so typing in the search field refreshes the card list once. I'll also check that ticking the selected toggle with no loaded deck still shows the prompt and resets to off, and that with a deck loaded it still sets that deck's selected flag.